When the ancient star wakes, its spawned stars are meant to appear scattered across the window in random order, but the current ordering is not a real shuffle and can produce a patterned spread. Stars should be evenly randomized, and the hard-coded number released per tick should be configurable.

Right now AncientStar builds starPositions and then calls Sort with the RandomSort comparison to mix them up. A comparator that returns random answers is inconsistent: the sort algorithm relies on a consistent ordering, so the result is biased towards the original layout and can even upset the sort. Since stars are picked off this list in order, positions probably come out clustered or in a visible pattern. I'll replace it with an in-place Fisher–Yates pass, from the last index down to 1, swapping each element with one chosen by UnityEngine.Random.Range(0, i + 1). That form is uniform, runs in linear time, and uses Unity's seeded generator so tests can fix a seed.

The spawn loop also hard-codes 3 positions per tick. I'll read a starsPerTick field instead so it can be tuned. The existing check that breaks out when starPositions runs empty still guards larger values. A test should cover a window that is entirely end zone: set a fixed seed, tap, wait, and check that StarReunited reaches 1.